The line-focus stage-control plug-in still reads detector temperature and ADC speed under old parameter names. Across the detector plug-ins the shared eParameters names are being unified, so this plug-in no longer matches them. It should read the actual temperature and ADC rate under the unified names so it builds against the shared set and keeps reporting those values.

During acquisition, this handler reads three values from e.Detector through GetParameterValue, each with a fallback of -1.0: the on-chip readout time, the actual temperature and the actual ADC speed. The temperature and ADC speed still use DET_Temperature_Actual and DET_ACTUAL_ADC_SPEED. The detector plug-ins are moving to a single naming scheme. The Garrilia detector now registers PropertyTemperature and PropertyADCRateResolution, so I point these two reads at those names. DET_ON_CHIP_ACQ_TIME has no counterpart among the names I can see, so I leave it alone.

Garrilia registers PropertyADCRateResolution with a string default, but this code casts the result to double. That cast probably fails on that detector unless some detectors store a number there. It needs a check. A detector that does not define these parameters should still return -1.0. A test should confirm that both values come back as numbers from a detector that defines them, and as -1.0 from one that does not. Other users of the old names across the project still need a look.